The verify step currently treats any call that does not throw as a success. A verification that runs normally but reports a negative result still returns the success string. It should return the failure string whenever verification reports false, so callers get an accurate outcome.

Right now the code gets `_CertInfo` through one `InvokeMember` call, then calls the verify member on it with `Data`, `CertDN` and `1`, and throws the return value away. The only way to reach the failure string is an exception, so a clean "false" from the component becomes the success string `AxCC7KspBA(3930)`. Callers compare against that fixed string, so they cannot tell the difference. The cause is simply that the result is never read.

I'll capture the result and, when it is not true, return `AxCC7KspBA(4034)`. I need to confirm that this is the same failure string the catch path returns. I could throw inside the try to reuse the catch, but that uses exceptions for control flow and may set off whatever the catch does besides returning, so an early return is cleaner. I use `Convert.ToBoolean` rather than a cast because a late-bound call may hand back a bool, an integer or null. Null becomes false. A string that isn't "true" or "false" throws, which the catch should probably turn into the failure string. Tests should cover three cases: a true result gives 3930, a false or zero result gives the failure string, and a throwing call still gives the failure string.